Log levels are spelled differently across the SnapManager code. The restore code logs at `Informational`, the verification code uses `INFO` and `DEBUG`, and the clone code uses `Debug`. Because several names mean the same level, logging calls are hard to read and search, and they will drift as the log-level set is tidied into one naming scheme. Every caller, including the SQL restore plugin, should use the same level names. Progress messages such as "PreRestore is started..." must stay at the informational level, so filtering by level keeps working as it does now.

The SQL restore class logs milestone messages through `LogManager.Log` at `eLogLevel.Informational`. These are the start and end of `PreRestore`, the start of `PostRestore`, the end of validation ("ValidateRestore is complete...") and the start of `GetLogDirectoryLogBackups`. Other modules name the same idea differently: verification uses `INFO` and `DEBUG`, and clone uses `Debug`. The log-level enum is being settled on one set of member names, with `Info` for informational messages and `Verbose` for detail. So every caller has to move to those names, or it will probably stop compiling once the old members are gone.

In this file the mapping is simple. Each use is `Informational`, and each one is a milestone message, so each becomes `Info`. I considered moving some of them to `Verbose`, but that would change which messages show up at a given log threshold, and this work is about naming, not about re-deciding levels. I also considered keeping the old names as aliases on the enum. That would leave the same mixed spellings in place and let new code keep using them, so I would rather update every call site. The message text and the calls stay exactly as they are; only the level identifier changes.

One thing still needs a look: whether the logger treats `Info` the same way it treated `Informational` when it filters and formats output. If the numeric value or the configured threshold differs, these restore messages could appear or disappear in practice. Other callers across the solution need the same sweep: `INFO` becomes `Info`, and `DEBUG` and `Debug` become `Verbose`. The related job-status code also stores the result of `CreateSubTask` as `SmUpdateJobStatusRequest`, and that belongs to the same cleanup. A solution-wide search for the old level names should come back empty before I finish.

For testing, the main check is that everything builds with no old member names left. Beyond that, a test should confirm that running `PreRestore` and `PostRestore` still writes their start and completion messages at the informational level. That proves the rename did not quietly lower or raise their severity.